The booster-opening coroutine in ButtonOpenBooster names its parameter `_idDeck`, yet what it receives and passes to the profile service's OpenBooster is a booster id. That makes it misleading to read and easy to call with the wrong kind of id. The parameter should be named for what it is. The redundant casts on the card and scraps instantiation should also go, so the code reads cleanly. Behaviour must not change.

OpenBoosterCoroutine takes an int named `_idDeck` and passes it straight to `PlayerDataManager.Instance.profileService.OpenBooster`. The value is a booster identifier, not a deck identifier, so the name misleads anyone reading or calling the method. I am renaming the parameter to `_idBooster` and updating its one use inside the method. A rename of a positional parameter does not affect callers unless one uses a named argument. A project-wide search for `_idDeck:` is worth doing before I'm done. The XML doc comment above the method has no param tag, so nothing there needs updating.

In the same method, two instantiations wrap `GameObject.Instantiate(...)` in a cast with `as GameObject`. One loads "Prefab/Prefab - ToScraps" via `Resources.Load<GameObject>`, and the other uses `prefabCard`. The generic Instantiate overload already returns the type of its argument. The Resources.Load call is typed, so the cast there is a no-op. For `prefabCard`, the cast is only redundant if its field type is GameObject, which is probably the case and needs a check. Dropping the casts leaves positions, scales and sounds as they are. There is no new logic to test, so a compile plus a manual booster open, covering both the card path and the scraps path, is enough to confirm nothing shifted.